ShaBu_072_S and ZhiShuiJia_014 do not compile. ShaBu_072_S needs a kind, a prefab name and a link name for the lab object it makes. ZhiShuiJia_014 needs to read and store the desk stand's saved name, mesh, layer and visibility on a LabObject. Nothing provides any of these today. The build has to succeed again.

LabObject currently carries only a Shape enum with a single Box value, a color that defaults to white, and a shape field. ShaBu_072_S refers to a type, a prefab name and a link type for its lab object. ZhiShuiJia_014 reads and writes a saved name, a mesh, a layer and a visibility flag. None of these exist on LabObject, so both scripts fail to build. No lookup table names these values, so I make each constant a string that is simply its own identifier. That matches how the callers seem to treat them: as keys compared by name, not as data.

I could add an enum or a lookup table, but that would force the callers to change shape. Plain public fields and const strings are less intrusive. The string fields default to empty rather than null, so string checks don't throw. isVisible defaults to true, so objects stay shown unless someone says otherwise. I still need to check how ZhiShuiJia_014 serialises these fields. A test should pin down that both scripts compile and that a fresh LabObject keeps these defaults.